The shared logic commands that update the tournament and the league do not compile. Their calls to SaveGameDataImmidiately use a named argument that does not match the transport's parameter name. The build needs to work again, with the same non-forced save after each action.

After calling OnAction for "DLFUpdateTournamentCommand" and for "DLFUpdateLeague", these commands ask Locator.Transport.SaveGameDataImmidiately for a save and pass false as the named argument _allInSync. The transport's parameter is probably called force, so the compiler rejects both calls. The league mediator has the same kind of mismatch in its Zoom and ZoomBackground calls, which suggests these call sites were written against older parameter names. I'll rename the argument to force: and keep the value false, so the meaning stays "not forced".

I could pass false positionally and avoid the name altogether. I'd rather keep a named argument, because a bare false says nothing to the reader, and a rename will break the build again instead of quietly binding to the wrong parameter. The comment about the save being skipped when the guard blocks the action stays as it is. I still need to check the transport's signature, and whether any other callers use the old name. A test should confirm that both commands compile and still request a non-forced save right after their action.